The dump helper has several defects that break the offline dump. The signed-number check rejects plain unsigned digit strings such as barcodes. Values read from a data row that are numbers or dates count as empty, so they come out as blank strings. Barcodes in the dump should be packed digits, with no terminator byte when the digit count is even. Callers must be able to ask Compress for that form.

Three separate faults sit in the same helper. The regex behind the signed-number check is `^[-+]\d+$`, which makes the sign mandatory. So "00000000051001" fails, and only "-12" or "+12" pass. Making the sign optional with `?` fixes that and keeps "12A" rejected. HasValue and GetString test `pObject as string`, which is null for any boxed int or DateTime, so every non-string column looks empty. I'll use Convert.ToString instead. It returns an empty string for null, so GetString(null) and HasValue(null) still give empty and false. DBNull is already caught by the explicit check first. GetString's result for a value then matches Convert.ToString, including the culture-dependent date form.

In Compress, the buffer is always nbrInitialPairs + 1 bytes. When the digit count is even, the last byte is either the 0xC0 marker or, in the else branch, a nibble read from chars[nbrInitialPairs * 2]. Without a marker that index is past the end of the string. So I size the array to exactly nbrInitialPairs when the count is even and no end byte is wanted. I also guard the odd-digit branch with `!even`. The existing default still yields 0x12 0x34 0xC0 for "1234", and "12-345" still yields 0x12 0x34 0x5C. The dump code that writes barcodes probably has to request the no-terminator form, and that still needs a look. Tests should pin `Compress("1234", false)` to 0x12 0x34, unsigned and signed numbers in the numeric check, and HasValue and GetString on ints, dates and DBNull.